The meter view models still refer to meter types and user levels by older names such as ElectroMagneticMeter, OctaveWM, DR3, IU1, Ultraflex and Observer. The product now names its meters Octave, Sonata and Allegro, and the restricted user role is Distributor. The meter settings screen should follow those names. The pipe fields and the meter ID, calibration date, hardware ID and pipe-standard fields should be hidden or locked for Distributor users. The pipe standard should be saved and loaded for Octave meters. The other alarm, holiday and dry-pipe screens need the same realignment, so visibility and editing are decided by the current meter and role names.

This view model decides access with one check that repeats. A property near the top returns true when the current water meter's SecurityManager.UserLevel is not Observer. PipeVisible uses the same check, and the enabled flags for MeterID, CalibrationDate, HardwareID and PipeStandardType combine it with SecurityLevelToIsEnabledConverter.IsEnabled. In the save path, the pipe standard is written only when MeterType is ElectroMagneticMeter. In that case the old PipeStandard is copied first so isPipeStandardTypeChanged can be worked out. The load path reads PipeStandardType back under the same type check.

The problem is the names, not the logic. The meters are now Octave, Sonata and Allegro, and the restricted role is Distributor. Code that still compares against ElectroMagneticMeter and Observer is comparing against the wrong vocabulary. The other view models I am touching have the same issue: DR3, DR2, IU1, OctaveWM, Ultraflex, OctaveLTG and OctaveHUM each need to map onto one of the three current types. HolidayMode.ByVolume becomes Halperin in the same pass. Once the enums are probably settled on the new members, the old references either stop compiling or point at something that no longer means what the condition intends.

I am replacing the names in place and keeping every condition's shape unchanged. I could add aliases or a small mapping helper that turns legacy names into current ones. That would keep two vocabularies alive and make every check harder to read. The checks here are simple equality and inequality tests, so a direct substitution keeps them easy to review against the intended behaviour. Each != stays a != and each == stays an ==. In this file the only meanings that change are which role is restricted (Distributor) and which meter carries a pipe standard (Octave).

The edge cases are in save and load. For any meter that is not Octave, isPipeStandardTypeChanged stays false and the pipe standard is not touched. On load, PipeStandardType keeps whatever value it had before. I am keeping that behaviour, but it only stays correct if Sonata and Allegro really do not supply a pipe standard. That is probably so, and it is worth confirming against the meter services. On the role side, only Distributor is excluded here, while another view model checks against Customer. I still need to look at whether any other role should also lose access to these fields. Several comments still say Observer and electromagnetic. I will reword them where it helps, but they do not affect behaviour.

The other view models need the same treatment. Several old names now collapse onto one type. OctaveWM and IU1 both become Octave. Ultraflex, DR3 and OctaveHUM all become Allegro. DR2 and OctaveLTG become Sonata. So where a condition once listed two old types, I need to check that it still makes sense with the merged names. Conditions that pair a type with a DeviceVersion check, such as SonataVersion_5_3 or OctaveVersion_4_3, keep their version bounds unchanged. Anything else in the project that still uses the old enum members will need a search once the build shows what remains.

Tests should pin down role gating. With UserLevel set to Distributor, PipeVisible and the MeterID, CalibrationDate, HardwareID and PipeStandardType enabled flags should all be false. For a non-restricted role, each flag should follow SecurityLevelToIsEnabledConverter. For persistence, saving an Octave meter should write a changed pipe standard type and report it as changed. Saving a Sonata or Allegro meter should leave the pipe standard alone and report no change. Loading should copy the pipe standard type only for Octave meters.